The sound component on soldiers keeps its list of audio sources in a field named `ass`. Inside `Mute` and `Unmute`, its loop variable `source` hides the public `source` field. The names should be clear and should not shadow each other, with no change in behaviour.

Right now `Start` fills the list field `ass` with every AudioSource returned by `GetComponents`. `Mute` calls Stop on each one. `Unmute` calls Play again only on the sources marked loop. Both loops name their iteration variable `source`, which is also the name of the public `source` field on the class. The code works, but a reader has to stop and work out which `source` is meant, and the field name is crude. I'll rename the list to `audioSources` and the loop variable to `audioSource`. A plain rename is enough; adding `this.` qualifiers would only hide the confusion, not remove it.

The same cleanup is happening elsewhere: `ss` becomes `hitSoldiers`, `as1` becomes `hitSound`, and `layer`/`explose` in Bullet become `enemyLayer`/`explode`. The list is still collected once in `Start`, so sources added later are still missed, as the comment already says. Because nothing else changes, the useful check is behavioural: Mute stops every source, and Unmute restarts only the looping ones.